When a player swipes up to jump and keeps the same finger on the screen, any further movement of that finger starts another jump, even long after the first jump has landed. One touch should produce at most one jump, so a resting or drifting finger cannot launch the rider again.

Right now JumpOnSwipe handles every TouchPhase.Moved event the same way. It records secondPressPos and measures the swipe from where the touch began. Once a touch has moved past the jump distance, every later Moved event on that touch is still past it, so a small nudge after a long pause counts as a fresh swipe. The surface collider then gets disabled for a jump the player never made. The handler already keeps a trackSwipe flag, and I expect it is cleared once a swipe is used. Checking that flag before the Moved branch does anything means a touch that has already jumped is ignored until a new touch begins. I could instead reset the start position after each jump, but then one long drag could fire several jumps in a row, which is the problem I am fixing.

The race test should use one continuous touch. It starts at Began, moves up for five frames, stays Stationary for many frames so the first jump can finish, then sends a single Moved frame slightly higher. After that, surfaceCollider.enabled must still be true. I also need to confirm where trackSwipe is set and cleared, so that a new Began still re-arms it.